The bag panel's layout and drawing code has picked up clutter that makes it harder to read and review. Values get copied into extra local variables that are used once or never differ from the original, and there are casts that add nothing. Anyone tracing the stack-all and sort-chest button placement, the rest-layout cache key, the crafting-list clipping or the drag-item loop has to keep track of several names for the same thing. I want these spots simplified so each value has one name. Layout, placement, caching and drawing must behave exactly as they do today.

Several spots in this class give one value two names. In the build step, `pad` exists only to be stored into `_pad`. `stackAll` is only used to reach its transform. `btnRectPart` is just `stackAllRT` again, and the `_buttonH` check reads through one name and assigns through the other, so a reader has to confirm that both are the same rect. The sort-chest placement copies `stackAllRT.anchoredPosition` into `anchored` before using it once. The drag-refresh code reads `gui.m_dragItem` into `dragItem` and then copies it into `drag`. None of these aliases changes anything, so I can fold each one into a single expression or a single local.

Two casts also look redundant. The rest-layout key casts `cInv` to `object` before its null checks. In `ScreenRect(clip != null ? (RectTransform)clip : list, cam)`, `clip` is cast to `RectTransform`. The second one matters only if `clip` is declared as something wider than `RectTransform`. I need to check its declared type so the conditional still finds a common type with `list` and compiles. The first one is a real semantic question. If `Inventory` derived from `UnityEngine.Object`, dropping the `(object)` cast would switch to Unity's overloaded equality, and a destroyed object would then count as null. `Inventory` is probably a plain C# class, and in that case both forms do the same reference check. I still want to confirm that before relying on it.

I am not pulling the placement math into helpers or renaming fields. That would widen the change and blur the point, which is that behavior stays put. The comments stay with their values. The note on the 30 by 100 fallback and the three-cell cap still sits above `_buttonH` and `_buttonW`. The two comments on the sort-chest button merge into one: 6px of clearance, equal pivots, and a 30-high button putting it 36 units lower. The same tidy-up applies in nearby files. One passes `Mod` where a fresh `ModInfo(Guid, Name, Version)` is built, which I should check is the same object. Another inlines a `TryGetValue` result. A third drops an alias of `Locked`.

There are edge cases to keep intact. `_buttonH` must still fall back to 30 when the rect height is 1 or less. `_buttonW` must still fall back to 100 and be capped at `3f * space`. The sort-chest button must still move down by `stackAllRT.rect.height + 6f` from the stack-all button. The layout key must still use 0 for width and height when `cInv` is null, and 1 for the scale factor without a root canvas. `_builtFor` must still be set last, so a throw leaves the panel unbuilt.

For tests, I want to assert that `_buttonH` and `_buttonW` come out the same for an unlaid-out button (rect of 1 or less) and for a laid-out one wider than three cells. The sort-chest `anchoredPosition` should match the stack-all position minus height plus 6. The rest-layout key should be identical to today's with and without a container inventory. The drag item seen in the cell loop should still be `gui.m_dragItem`.